The schedule definition controller in the web console no longer fits the rest of the console. Its permission checks use old codes like PERM_CMDB_SCHEDULE_VIEW/ADD/EDIT/DELETE, while other controllers now use descriptive permission names. It reaches the API through an oddly named member, aajb. It also passes the risk level on its "not secured" marker with an argument name that has since been changed. The controller should follow the same conventions as the tag and task scheduler definition controllers, so the console builds as one piece and each action still requires the same view, add, edit or remove right as before.

Right now this controller guards Index with PERM_CMDB_SCHEDULE_VIEW, both Create actions with PERM_CMDB_SCHEDULE_ADD, both Edit actions with PERM_CMDB_SCHEDULE_EDIT, and Remove with PERM_CMDB_SCHEDULE_DELETE. All of these are members of Shared.PermissionCode. Every API call goes through a member called aajb. That covers GetAllAsync in All and GetAll, CreateAsync and AssignScheduleToConfigurationItems in the Create post, WithExcludedDates and GetAsync in Edit, UpdateAsync, RemoveAsync, ForConfigurationItems with GetAllScheduleAvailableToCIs, and DetachScheduleDefinitionFromConfigurationItems. DetachScheduleDefinitionFromCI is marked with MarkedAsNotSecured(risk: SecurityRisk.Medium).

The same cleanup is going through the sibling controllers. TagsController and TaskSchedulerDefinitionsController now call apiContext where they used to call apiClient. Their permission codes become descriptive names such as PossibilityToPreviewTagList, PossibilityToAddTag and PossibilityToAddTaskSchedulerDefinition. Their MarkedAsNotSecured arguments change from reason/risk to note/riskLevel. So the shared pieces are probably being renamed underneath this controller: the API member on the base controller, the permission code set and the attribute's parameter names. If this file is left alone it will likely stop compiling, or at best stay the one controller that still uses the old vocabulary.

The fix is a rename that keeps behaviour the same. Every aajb becomes apiContext. The call chains stay as they are, including the pattern in GetAllScheduleAvailableToCI where ForConfigurationItems(ciIds) runs only when ciIds.Count > 0, followed by GetAllScheduleAvailableToCIs. I will not rework that into a single call, because the aim here is naming, not client behaviour. Each permission maps one to one: view becomes AccessToPreviewScheduleDefinitionList, matching AccessToPreviewTaskSchedulerDefinitionList; add becomes PossibilityToAddScheduleDefinition; edit becomes PossibilityToEditScheduleDefinition; delete becomes PossibilityToRemoveScheduleDefinition. The GET and POST versions of Create and Edit must keep the same code as each other, so that opening the form and saving it need the same right. The Detach attribute becomes riskLevel: SecurityRisk.Medium and keeps the same level. The two MarkedAsNotSecured usages on All and GetAll pass no arguments, so they stay untouched.

I considered keeping the old PERM_CMDB_SCHEDULE_* names as aliases, but the other controllers are moving to the new names outright, and mixed names would defeat the cleanup. I also need to check that the new codes carry the same underlying values as the old ones, or that stored role assignments are migrated. Otherwise users who can manage schedules today would lose access after the rename. That lives outside this file and needs a look.

Other places to check: any views, menus or role seed data that refer to the old schedule permission codes by name. Also check any other controller still using aajb, apiClient, or the old reason/risk parameter names. The sibling controllers also now call this.RenderViewAsync. This controller returns Json results in the parts I am touching, so I do not expect to need that change here, but I will confirm it still builds.

For tests, the most useful check is a reflection-based one over the controller's actions. It should assert that Index, both Create overloads, both Edit overloads and Remove carry AuthorizePolice with the expected new codes, and that DetachScheduleDefinitionFromCI keeps a Medium risk level. A controller test with a fake API context should confirm that Remove still returns BadRequest when the result is anything other than NoContent. Another should confirm that Create with configuration item IDs still goes through AssignScheduleToConfigurationItems rather than CreateAsync.